Grids with many rows and many visible columns get slow when row heights are computed and when rows are painted. Building the row-offset table asks every visible column of every row whether it adjusts height, and painting vertical row lines goes through every visible column even when only a few are on screen. Scrolling and layout of large grids should stay responsive.

Right now RowHeight loops over columns.VisibleColumns for every node and casts each column to IAutoHeightColumn to ask for a cell height. The tops table calls RowHeight once per visible row, so the work grows as rows times visible columns, even though usually only a few columns, or none, are auto-height. I'll filter the auto-height columns once per layout into an autoColumns array and have RowHeight loop only over that. The array is built when tops is rebuilt. RowHeight also builds it lazily if it is still null, because RowHeight may be called outside that path. A null columns gives an empty array. The cache has to be dropped in Changed(), next to visible and tops, so that a column added, hidden or reordered gets picked up. That last point is what a test should check: change which columns are visible or auto-height, then confirm the row heights follow.

The painting side matters too. DrawRowLines walks every visible column and calls port.GetRectangle for each one, then never uses the rectangle. I'll pass the leftCol and rightCol the viewport already uses for PaintCells, iterate from Math.Max(0, leftCol) to rightCol inclusive, and drop the unused call. The ColumnSpan check stays as it is. I still need to confirm that rightCol is always a valid index at that point.